The responder dialog code in AdvertMode is confusing to maintain. Two helpers that re-enable the dialog's background button and deactivate the dialog have "Promotion" in their names, even though they act on ResponderDialog and nothing about a promotion. The doc comment repeats that wrong name. The win check also compares the level against a bare 5 rather than the class's maximum-level value, so the two can drift apart if the level count changes. I want the names and comment to describe what the code really does, and the win condition tied to the maximum level, with no change in behaviour.

The show path fades the bgbutton image of ResponderDialog to half alpha over 1.0s, with the Button component disabled. When that fade completes, closePromotionAdable finds bgbutton again and re-enables it. The hide path fades the background to zero after a 0.5s delay and calls HidePromotion on completion, which deactivates ResponderDialog. Both helpers only touch the responder dialog, so "Promotion" is misleading. The summary comment cites HidePromotion by name, so it has to follow the rename or it goes stale. Separately, the level branch uses a literal `level ==5` to decide the player has won, set the win flag and open the dialog.

I'll rename the helpers to closeDialogAdable and HideResponderDialog. Both are private; HidePromotion has no modifier, which is private in C#. Their callers are the two DOTween OnComplete calls in this class, which take method groups, so the compiler catches any reference I miss. The real risk is a string reference, such as Invoke or SendMessage with the old name, or an entry in a scene or animation event. A string call would only fail at runtime, so I still need to search the project for "HidePromotion" and "closePromotionAdable" as text before I rename.

For the win check I'll compare against MaxLevel instead of 5. The check only keeps its behaviour if MaxLevel is 5, so I need to confirm where MaxLevel is defined and what it holds. If it differs, this becomes a gameplay change, not a cleanup. The comparison stays an equality inside the same else-if chain. The earlier branches that add time, such as the one calling popTimeAndLevel(35), are untouched. The comment about setting the win flag before ShowDialog and clearing the saved AD flag stays as it is.

Nothing outside this class should need to change if the search turns up no string uses. To check it, I'd reach the final level and confirm the win dialog still appears with the right buttons. I'd open the responder dialog and confirm the background button takes no clicks during the 1.0s fade, then works again afterwards. I'd close the dialog and confirm it deactivates only after the delayed background fade ends, so the shorter scale and rotate tweens on LINE and Image finish while it is still visible.